Plain INTEGER variable bindings lose their value in the SNMP variable-binding code. When a request is built from caller data, an Integer-syntax binding does not take the caller's integer value. When a response is read back, an Integer binding leaves IntValue unfilled, so callers see an empty result for a value the agent actually returned. Integer bindings should behave like Counter, Gauge, Timeticks and Counter64 in both directions. The syntax codes are also spread across several overlapping constant sets in the SNMP library, and the encoder, decoder and this file should refer to one shared set.

This file maps between the caller's data object and a variable binding in two switches on the syntax code. In the setup switch, OctetString copies the string or hex value, ObjectIdentifier copies Ostring into ValueOid, and IpAddress parses a dotted string into a buffer. Counter, Gauge, Timeticks, UINT32 and Counter64 copy data.IntValue into IntVal. The receive switch mirrors this: the same numeric group copies RcvIntVal into data.IntValue and clears Ostring. The SNMP_SYNTAX_INT32 case in both switches is an empty break, so a plain INTEGER never carries a value either way. Nothing in either switch suggests INT32 needs different handling from the other numeric types, and the encoder's case for Integer sends varBind.IntVal through BerEncInteger. That means an outgoing INTEGER reaches the encoder with whatever IntVal already held, not the caller's value.

The syntax codes are also referenced through several parallel vocabularies. This file uses SnmpConst names. The encoder uses BerTags and BerErrors. The decoder uses OidDecodeConst for both tags and error codes. The request layer uses LoadType and ReturnType casts. The other files are moving to one shared set with Syntax, Operation and error groups, so I'll move this file's case labels to the shared Syntax names and fix the INTEGER gap while I'm in these switches. I won't add a separate INT32 branch that repeats the numeric copy. I'll fold Integer into the existing numeric group on both sides, so the set path assigns IntVal and the receive path fills IntValue and clears Ostring. That removes the empty INT32 cases and leaves a single place that decides how integers move.

Not everything has a shared name yet. SNMP_SYNTAX_UINT32, SNMP_SYNTAX_INT64, SNMP_SYNTAX_UINT64 and SNMP_SIZE_SYNTAX_IPADDR stay on SnmpConst for now. Mixing the two sets in one switch only compiles if no two labels share a value. If the new Integer value equals UINT32, or any old constant, the compiler will reject the duplicate case, so I need to check the numeric values of both sets before relying on this. I also need to confirm that each renamed constant keeps its old value, for example that ObjectIdentifier is the same code SNMP_SYNTAX_OID was and that NullTag matches SNMP_SYNTAX_NULL. Otherwise this is a silent behaviour change in addition to the INTEGER fix.

Edge cases: IntVal is a wider type than int, judging by the encoder's (int) and (ulong) casts. Assigning IntValue into it for INTEGER works like the other numeric types. Negative integers should round-trip because BerEncInteger is signed. SnmpOpaque, NullTag, INT64 and UINT64 remain no-ops in both switches, so they keep returning nothing. The IpAddress branch has a quirk: when data.Size already equals SNMP_SIZE_SYNTAX_IPADDR, the string is not parsed. I'm leaving that alone.

Other places need a look. Any caller that matches on SnmpConst.SNMP_SYNTAX_INT32 or the other old names has to be moved to the shared names, or left where the old constants still exist. I should also check whether the old constant set is removed or kept, because that decides whether those leftover references still compile. The value-type switch in the request layer, which currently groups BOOLEAN, INTEGER, COUNTER and NUMBER, probably needs to agree with how Integer results are now filled.

Tests should cover both directions. Setting up a binding with Integer syntax and a nonzero IntValue should leave IntVal equal to it. A received Integer binding should produce data.IntValue equal to RcvIntVal and an empty Ostring. Counter, Gauge, Timeticks and Counter64 should behave as before, including a negative integer. OctetString with and without HexValue, ObjectIdentifier and IpAddress round trips should be checked against the new label names to catch any value mismatch.